The command-line player can tap buttons, print the screen and advance frames, but it has no way to enter text. Any scene that asks for typed input, such as a name or a code, cannot be driven from the console, so those flows cannot be played through. I want a console command that puts given text into a named object's text field, with a clear message when no such field exists, and the help line updated to list it.

The command switch handles "tap", "screen" and a default that prints the command list. Nothing reaches a UIInput, so a scene that waits on keyboard input has no console path. I'll add a "type" case that takes the remainder of the command (parts[1]) and splits it on the first space only, giving an object name and the rest as text. That way text with spaces survives whole. I look up the object with GameObject.Find and take GetComponentInChildren<UIInput>, because the input probably sits on a child of the named widget rather than on the object itself. Then I set its value directly instead of simulating keystrokes.

There are several edge cases. There may be no argument, or only a name with no text. The object may be missing, or it may have no UIInput. Each of these prints "no text field named" followed by whatever name was given. The help text and the header comment both gain the new command. A test should check that the full multi-word text lands in value, and that the error message appears for each failure case.